The app writes settings to Config.INI under Documents\CyveFen, some of them AES-encoded through UpdateClass.IniWriteValue. This class cannot read those values back, plain or decoded, so code here cannot use settings stored in that file.

Today this class handles device info: it saves it with SaveDeviceInfotodb and returns it through accessors such as GetDeviceType. It has no access to the per-user INI file, even though UpdateClass.IniWriteValue writes values there, some AES-encoded. I want two static readers here. The plain one calls GetPrivateProfileString from kernel32 through DllImport. It builds the path from the Personal special folder plus CyveFen\Config.INI, so it points at the file the writer uses. It reads into a 1024-sized StringBuilder and passes "" as the default, so a missing file, section or key returns an empty string rather than throwing. The encoded reader wraps that result with StringEncode.AESDecrypt and UpdateClass.AESKEY, the same key the writer is meant to use.

Server and ping host are moving to app.config AppSettings, but values written at runtime are stored in the INI, so the read has to use that file. A value longer than the buffer comes back truncated. I still need to check how AESDecrypt behaves on "" when a key is absent. A test should write through IniWriteValue, read it back through both readers, and confirm that a missing key returns "".